Saving a profile fails with a null reference error when no cold-junction compensation source is selected in the CJC settings. Saving should still succeed in that case and store the fixed-value behaviour, the same as when the fixed-value entry is chosen explicitly.

When the CJC settings are written to the container, every MeasureTempTC block gets its Cjcsource and Cjcfixvalue. Today the code reads SelectedDataSource.Item2 without checking whether anything is selected, so an empty selection throws. The comment already states that the zero block address stands for the fixed-value entry and that ReadFromContainer maps it back. Treating "nothing selected" the same way keeps the data consistent on a round trip. That is better than skipping the write, which would leave stale sources in some blocks, or forcing a selection in the UI. Cjcfixvalue is still written from _CJCFixValue in every case.

The other view model reads _cjcViewModel.SelectedDataSource.Item1 to build the compensation mask. It needs a null-conditional read too, so a null selection falls through as "no TempProcInputSubCh". A test should write the container with SelectedDataSource set to null and check that each MeasureTempTC gets address 0,0,0 and the fixed value. It should also check that reading the container back selects the fixed-value entry.